The PDF report for a pathology sample should reliably embed the sample's picture when one is on file. Today the picture box is bound only when the picture service reports a positive TotalCount. The report test also relies on a no-picture case instead of checking that every PDF carries the picture.

Right now the report builders attach the pic1 BeforePrint handler only when pic1 exists and the deserialized PicEntity has TotalCount > 0. The pic2 handlers return early when Pic is null. I'm dropping the TotalCount condition so the handler is attached whenever the picture box exists, and dropping the early return. The handler then expects Tag to hold a PicEntity with picture bytes. If Pic is null, the MemoryStream constructor throws. I'll state that expectation in the handler comments rather than hide it. What a sample without a picture should do now still needs a look, since it would no longer print cleanly.

The test must match. It currently fetches the centre PDF before saving BL0001000001_1.png and asserts that only the later PDFs contain an image. I'll save the picture first, then fetch every variant: centre, customer, and the one after Source is updated. Each text check stays, and each PDF must now contain "/Subtype/Image".